When a player presses play in a later chapter (say, the garden) but their last mini-game started from another scene (say, the office), the game loads both scenes. It can end up in the office with OverrideLocation set to office. It should return to the chapter's location on every start, including restarts.

When a level finishes loading, the setup routine runs ListAllObjects and then fires any pending postChangeLocation callback. If currentStackAfterChangeLocation is set, it also writes the active scene name into OverrideLocation and resumes the stack. These steps are guarded only by null checks. Play can load an extra scene (the last mini-game's origin, here the office) as well as the requested location. If that extra scene finishes first, the pending continuation runs there. OverrideLocation is then saved as office, and the next start goes back to the wrong place.

My fix is to have the change-location command remember which locationUid it asked for just before calling Backend.LoadScene. Both continuations then fire only when the active scene's name contains that uid. I use Contains because scene names probably embed the uid rather than equal it.

The remembered value starts empty, and Contains on an empty string always matches. So behaviour before any location change stays as it is today. When LoadScene returns false, SetupLevel runs directly. That path is probably fine because the scene is already the requested one, but it still needs a look.

The test should start with office as the active scene and garden as the override. After play, it must assert that both the scene and OverrideLocation are garden, on the first start and again after a restart.